The OrderServicePerformedEto event fires too early. Today it goes out as soon as a service reaches the "available for schedule" status, so downstream consumers treat a service as performed before the procedure has happened. It should fire only once the service actually reaches the performed status.

In the status-updated handler, Step 6 computes crossedIntoPerformed. It compares both the new and previous status against OrderServiceStatusEnum.AvailableForSchedule. Per the comment, it publishes when the status moves from below that threshold, or from ServiceCancelled, into a non-cancelled status at or above it. That threshold is the bug. AvailableForSchedule comes earlier in the enum than Performed, so the event goes out around scheduling and not when the procedure ends. Starting a procedure probably already counts as past the threshold.

I'm keeping the crossing logic and the cancelled exclusions exactly as they are and only moving the threshold to OrderServiceStatusEnum.Performed on both sides. That way a later transition above Performed still doesn't republish, and re-entering from ServiceCancelled still does. The test should check that starting the procedure publishes no OrderServicePerformedEto for the service, and that ending it publishes exactly one.